The building-materials calculator's page model should lean on the shared calculator base, which now holds the volume and weight logic. The app side should only supply its dialogs: one that edits a material for the current calculation only, and one that picks a material.

`BuildingMaterialsModel` overrides two hooks. `editData` opens the edit dialog with `false`, so the edit is not persistent and cancelling gives null. `openSelectMaterial` opens the material list. The file still imports `Torvovex.Base.Services`, and it calls the edit dialog as `Dialog.EditData`. The volume and weight calculation, unit scaling and commands now live in the abstract base in `Torvovex.Base.Models`, so this file no longer needs anything from the services namespace. I am dropping that import and calling `EditData.Show` through the existing `using Torvovex.Dialog`. The qualifier was probably there to avoid a name clash. I still need to confirm that no other imported namespace exposes an `EditData` type. The shared model's editor is `EditDataModel`, so it should not collide.

A test should pin down that editing passes non-persistent mode and that a cancel leaves `SelectedData` unchanged. It should also check that volume comes from width × length × depth. Weight should follow from density, and a typed weight should give the volume back.